In the window designer, pressing on the canvas does not reliably select what is under the pointer, and right-clicking gives no context menu for the control that was clicked or for the design surface. A press should select the control under the pointer, or the window when nothing is hit. It should keep an existing multi-selection if the hit control is already in it. A right press should then open the menu that fits what was hit. This matters so the designer behaves like other form designers.

Today the canvas setup in WindowDesignerView wires only DoubleTapped and KeyDown, so a single press has no designer-level selection handling. I want a PointerPressed handler on _canvas. It hit-tests the position with HitTestControl and sets vm.SelectedDesignerControl to the hit, or to null, which I take to mean the window. When the hit is already part of vm.SelectedDesignerControls I leave the selection alone. Otherwise a right-click, or the start of a group drag, would collapse the multi-selection. After selecting, I call Focus() so the existing OnCanvasKeyDown receives keystrokes. Then, if the right button is pressed, I call ShowControlContextMenu for a hit control or ShowDesignSurfaceContextMenu for empty space. These probably already exist for other paths and still need a check that their signatures match.

Guards: the handler returns early when there is no canvas or subscribed view model, or while _isTabOrderModeActive. Tab-order mode probably has its own click handling, which I must not disturb. I mark the event handled so child controls in the preview don't react to design-time clicks. I should verify this doesn't suppress DoubleTapped or any drag or resize handling that relies on the press. Tests should pin down five cases: a press on empty canvas selects the window; a press on an unselected control selects it; a press inside an existing multi-selection keeps it; a right press opens the matching menu; nothing happens in tab-order mode.